The result display doesn't draw a tray's outline. When a tray's inspection extents are a rotated rectangle, editing that boundary shows nothing to drag or confirm. The outline should be drawn wherever the display already draws rectangles, circles and line segments, so users can see the boundary they are editing.

The drawing switch handles CogRectangle by mapping its four axis-aligned corners through Map and calling DrawPolygon. It handles CogCircle by mapping the centre and one edge point to get a screen radius. A CogRectangleAffine falls through and is never drawn. The tray editor now hands its extents shape, a CogRectangleAffine, to the display for editing, so the outline has to appear there. The edit entry point is also widening from ICogRegion to ICogShape, and the move logic is gaining cases for the affine rectangle, arc and annulus section.

I'll draw it as a polygon, like the plain rectangle, using the affine corners instead of X/Y/Width/Height. CornerOrigin, CornerX and CornerY are three corners. The fourth is CornerX + CornerY − CornerOrigin, and the points are ordered so the polygon doesn't self-cross. Mapping each corner separately keeps rotation and skew correct under the display transform. Arcs and annulus sections can probably wait. A test should check that a move applied through the display shifts the tray's extents centre.